When the data-entry control hides its inline text box or its history dropdown while one of them has the focus, keystrokes still go to the hidden child. Once a child is hidden, this control should receive the keyboard input itself. Today the typing goes nowhere visible.

At present, ending an edit records whether the edit control had the focus (via ContainsFocus) and then sets its Visible to false. It calls ChangeFocus(this) only when bNotify is set and the edit control had the focus. Closing the history list sets _HistoryList.Visible to false directly and calls ChangeFocus(this) under bNotify, without that check. The problem is that in WinForms a hidden child stays the ActiveControl of its container. Key messages can keep going to it, so hiding it is not enough to move input back to this control. Calling Focus() on its own probably won't clear that reference, so I take the child out of Controls and add it back right away, then call Focus().

I put this in one helper that both paths use, and it returns whether the child had the focus, because the edit path still needs that flag for its notify check. The remove and re-add happens only when the child had the focus, so closing a list or edit that never had the focus leaves the child collection untouched. Re-adding the child puts it at the end of Controls, which probably changes its z-order and maybe its tab order. That still needs a look. A test should open the history list or text box, give it the focus, hide it, and check that the next key reaches this control and not the hidden child. It should do this both with and without bNotify.